The World Tour screen and the Difference mini-game have no tests. Covering them means reading which screen is on top, opening a screen directly the way the game's own navigation does, and checking which sprite an image shows. Today only the start tests have the first two, as private helpers, and nothing reads sprite names.

Right now StartTests keeps two private static helpers. Top() peeks NavigationManager.instance.navigationStack and casts the result to GameScene. Open() calls NavigationManager.instance.ReplaceScene and then Engine.Frame(). The new World Tour and Difference tests need both helpers, and they also need the sprite name on a UI Image, for example the backdrop cycling and the hair sprite. Copying the helpers into each test class would let them drift apart. The Play class already holds the shared helpers Find, Tap, Drag and Count, so I'm moving Top and Open there as public methods and adding Sprite(path). Sprite reads Find(path).GetComponent<UnityEngine.UI.Image>().sprite.name.

Sprite will throw if the object has no Image or no sprite set. That's acceptable in a test, because the failure shows up loudly. Open has to keep its single Engine.Frame() so that callers behave as before. StartTests then switches to Play.Top() and Play.Open(), and its assertions should still pass without any other change.